The legacy block import converts stored integer codes to enums through a shared generic helper, but it is called two ways. Most fields pass a nullable enum as the type argument, while a few pass the plain enum. We want the helper to work only with plain enum types, and every call in this loader to follow that form. Drain depth, soil N immobilisation, bush type, wetland, supplement, monthly stock change, winter pad and crop fertiliser values must still land on the same targets. A negative drain depth must still leave the depth without a value.

Today this loader mixes two forms of the `GetEnum` call. Some fields use the plain enum, such as `GetEnum<PugOccurenceEnum>` and `GetEnum<WetlandConvergenceEnum>`. Many others use a nullable type argument, such as `GetEnum<WetlandTypeEnum?>`, `GetEnum<MonthEnum?>` and `GetEnum<WinPadBunkerLiningEnum?>`. The helper is meant to take only a real enum type. So every nullable type argument in this file has to become the underlying enum. I also want the code that reads the result to keep working.

For most of these assignments, switching is mechanical. The targets, such as `Wetland.Type`, `supplement.PastureType` and `winterPad.SolidDisposal`, are probably nullable properties. A plain enum value converts to its nullable form implicitly, so the assignments still compile and store the same value. I still need to check whether the nullable form of the helper ever returned null for some inputs, for example an unmapped code. If it did, those fields would now get a concrete value where they used to stay empty. That would change the import output, so I want to read the helper before relying on the switch.

`DepthToDrain` is the one place that needs more than a type change. It currently uses a conditional that yields `null` when `block55.DepthToDrain < 0` and a nullable enum otherwise. Once the helper returns a plain `DepthLayersEnum`, `null` and a non-nullable enum may not share a type the compiler accepts for the conditional. Rather than cast one branch back to nullable, I will assign only when the depth is `>= 0` and otherwise leave the property untouched. This matches the pattern already used for `PugOccurrence`, `WetConvergence` and `ASTimeApron`. The catch is that "left unset" equals the old explicit null only if the property is not already set on `destBlock` before this point. It is probably a fresh object, but that deserves a look.

The month lookups need care. The `Month` in the new `ChangeInStockNumbersDuringMonthType` and the `isMonth` predicate are built from the same conversion. So are the `Where(p => p.Month == ...)` lookups for beef, deer and goat. The comment above `isMonth` says these conversions must match. I will change all of them together so the comparison stays consistent. If `MonthNumbersType.Month` is nullable, the comparison becomes a lifted equality against a plain value, which still matches the same records.

The comment before the supplement fields says nullable enum conversions are used so the target can stay unset. After this change that description no longer fits the calls below it, so it needs a look and probably a rewording. Beyond this file, other callers of the helper elsewhere in the project probably use the nullable form as well and will need the same treatment.

A test should cover these points:
- A negative `DepthToDrain` leaves `SoilDrainage.DepthToDrain` without a value.
- A depth of zero maps to the first `DepthLayersEnum` value.
- A monthly stock change for each species attaches to the record for the correct month.
- Supplement and winter pad codes round-trip to the same enum values they produced before.
- Wetland codes do the same.
- The crop fertiliser application method does the same.